When a form showing an archived image is minimized, the image viewer's fit-to-panel scaling goes wrong: the panel has almost no room left, and the scaling probably fails or produces a broken image. Minimizing should leave the image alone, and restoring the form should show it fitted as before.

The handler reads the `EleArchives` from `PicBoxView1.Tag` and returns early only when the picture already fits inside `panel1`. Otherwise it divides the image's dimensions by the panel's dimensions less 4 pixels for the 3D border, and uses the larger ratio. When the form is minimized, the panel shrinks to a few pixels or to nothing. A width or height of 4 or less makes that divisor zero or negative. The resulting ratio, and the size computed from it, are then meaningless, and building an image from them probably throws or yields nonsense.

I could clamp the divisor to 1, but that would shrink the picture to a sliver for no purpose. It is better to return early, leave the current image as it is, and let the next resize do the real fit. I still need to check that restoring the form fires this path again. Either dimension alone being 4 or less should trigger the early return, and 4 exactly belongs there too, because it gives a zero divisor. A test should minimize a form holding a large image, confirm that no error occurs and the image keeps its size, then restore the form and confirm the picture fits the panel.